In the drum voice renderer inside Synth, two local variables have names that do not say what they hold. `dust` is the raw noise sample, used by the high-pass and by the click term. `smear` is the phase accumulator for the second partial at 1.5× the tone frequency. Anyone tuning the cowbell or the click has to work out what these are before touching the code. The names should state their roles, and the audio output must not change at all.

Inside `Voice`, each sample pulls one value from `noise()` and stores it in `dust`. That same value feeds the one-pole high-pass (`high = keep·(high + x − last)`), becomes `last`, and later scales the click term with `p["click"]` and `module.Attack`. Next to it, `smear` is advanced by 2π·frequency·1.5/SampleRate each sample and is only read in the cowbell branch as the 0.35-weighted sine. Neither name describes its job. "Smear" even suggests some blur or spreading effect that does not exist. The comment above it already calls it the second partial, so the code and its explanation disagree. I'll rename them to `noiseSample` and `partialPhase`, which line up with `phase` and `high`.

This is purely a rename. No expression, order of evaluation or call to `noise()` changes, so the noise sequence and every sample value should be bit-identical. The important detail is that the click term must keep using the unfiltered raw sample, not `high`. I have to carry the new name into that final mix expression, not only into the filter lines. Both variables are locals of `Voice`, so nothing outside it is affected. A test should render a cowbell and a non-cowbell voice with a fixed noise source and check that the sample buffers match output captured before the rename.